The file manager's list of root folders does not keep up with drives being plugged in or pulled out. A removed USB stick stays listed, and a newly attached drive does not appear. The list should match the drives that are actually present. It should honour the setting that chooses between showing all storage devices and showing only external ones. Drives the app cannot read and write should not be offered.

The root folders sit in `RootFolders`, and drive entries carry `FolderType.Drive`. Nothing brings that collection back in line with what the system reports, so I need a routine that reconciles the two. The drive query comes first and is chosen by `ApplicationManager.Default.ShowAllStorageDevicesInFileManager`: either `DriveInfo.GetDrives()` or `Utils.Utils.GetExternalDrives()`. That query runs on the calling thread. The collection is probably bound to the UI, so I change it only inside `Dispatcher.Invoke`. Inside that call I check the cancellation token and null roots again, because the list may have been torn down in the meantime.

The reconciliation has two steps, both keyed on `RootDirectory.FullName`. It removes `Drive` entries whose path no longer matches a returned drive. It adds new drives only when nothing already in the roots has that path and `FileUtils.HasReadWritePermission` passes. A blank volume label falls back to the drive name; otherwise the name reads like "Label (E:\)". Matching is on exact path strings, so casing or trailing-slash differences would cause churn, and that needs a look. A permission check on a slow device runs while the UI thread is blocked.

I still need to decide where this is called from, perhaps a device-change notification or a timer. Tests should pin down that removal happens, that there are no duplicates, that a drive with no permission is skipped, and that the label formatting is right.